When the scene bundle is downloaded remotely, a server error response such as a 404 is treated as success. The code then tries to use a bundle that does not exist. Even when the bundle arrives, the hot-fix scripts registered with it are not the downloaded dll and pdb at dllPath and pdbPath. Error statuses should count as failures, and a bundle that loads should come with its downloaded scripts.

Right now LoadAB and the plain-GET loader both check only request.isNetworkError. An HTTP error status such as 404 is not a network error, so it falls through to the success branch. In LoadAB that means casting the handler's assetBundle, logging success, and going on to register assemblies and start LoadScene with nothing real behind it. I will change both checks to also test request.isHttpError, so error statuses log "error:" plus request.error and stop there.

In LoadAB's success branch, dllbytes and pdbbytes are probably never filled from dllPath and pdbPath before LoadOnlineDllAssembly runs. I will yield on LoadDll for each path, in sequence, storing the results through the callbacks. If dllbytes is still null afterwards, I will yield break rather than register an empty assembly or load the scene. A missing pdb is tolerated. Tests should drive LoadAB against a test server in two cases. A missing bundle should leave MultiDllManager's loaded list empty and log the 404. A found bundle should load exactly one instance whose dll and pdb bytes match what the server served.